Leaving a Fat Lady match within its first two seconds crashes. The same happens if a pause comes in before the clock appears. The pause buttons only exist once the "show clock" event has fired, and until then the mode assumes they are there. Exiting or pausing at any moment should work without errors. The buttons should be cleaned up or animated only when they actually exist.

Right now exit() removes the listeners and then calls BattleScene.m_uiEE.removeEntity on m_pause1.entityId and m_pause2.entityId with no check. The comment even says that an exit before "show clock" at 2 s meets null buttons. The "pause" case in handleEvent has the same flaw: it tweens both buttons' scale down to zero, so a pause arriving before the clock shows dereferences null. The cause is that the buttons are created lazily by a timed event, while exit and pause can happen at any time. I could create the buttons earlier, but that would change what appears on screen, so I'd rather guard each use with a null check.

In exit I also set each field to null after removing its entity. That way a second exit, or a later pause, cannot remove the same entity twice or tween one that is gone. Each button is checked on its own, so the code copes if only one exists. The Powerups and DeathMatch modes have the same pattern and get the same treatment, and their comments get updated too. A test should exit and pause before "show clock" without any exception. After the clock shows, it should check that exit still removes both entities and that a second exit does nothing.